When a scene's archive client list is rebuilt and the client with the highest known id has been destroyed, that id drops out of the saved list. A later rebuild can then hand the same id to a new client. Ids must never be reused, across any number of rebuilds.

The id-assignment code starts `_availableId` at -1. Per its comment, new ids continue after the highest known id, even one whose object is gone. It then copies into `_newClients` only the known refs whose `client` still exists and is an `IArchiveClient`. That works within a single build. But if the highest id belonged to a destroyed client, `_newClients` no longer holds it. The next build probably derives its starting point from that shorter list and reuses the id. In the comment's example (0, 1, 4 with 4 destroyed), a later build could give out 2 and 3, which is fine, and then 4 again, which is the bug.

My fix is to track the highest id among the kept clients. If that falls below `_availableId`, I append an `ArchiveClientRef(_availableId, null)` as a placeholder. This keeps the high-water mark without keeping every dead entry. On the next build the existence check skips the null placeholder, but its id should still raise `_availableId`, so the placeholder comes back each time. I still need to check that everything else reading `_newClients` or the saved refs tolerates a null client. A test should build with 0, 1, 4 and 4 destroyed, rebuild, then add clients and confirm that 4 is never assigned.